The engine's code resolves some short type names only by luck, and as more same-named types appear in imported namespaces this file's reference to the game application's singleton could stop binding cleanly. It should keep pointing at the engine's game application without ambiguity.

In the constructor, after ConstructNative(OnShowEmailAlert), the code subscribes GameApplication_AppFocusLost and GameApplication_AppFocusGained to the AppFocusLost and AppFocusGained events on GameApplication.Instance, then hooks VoxManager.UserMusicStateChanged. That relies on the bare name GameApplication resolving the right way. Other files are being tidied the same way, with explicit aliases such as Platform and Vector2, a static import of Ixtarex.Engine.Math, and a fully qualified Ixtarex.Log. So I take this to be a project-wide push to make name binding explicit, probably because some imported namespace now offers a clashing name.

I prefer a file-level alias, Application for Ixtarex.Engine.GameApplication, over spelling out the full name at each use. It pins the binding in one place and keeps the subscription lines short. The handler method names stay as they are, since they are only local identifiers. The behaviour should not change: the same singleton gets the same two subscriptions. The check that matters is that the project builds without ambiguity errors and that focus loss and gain still reach the handlers.